The App info and FAQ screens opened from this activity should carry the new header-text titles, in line with the other screens that open CustomerTextActivity. The file also still has a `using Common.Core.IoC;` directive that no longer fits how IoC is referenced elsewhere, and that should go too.

This activity starts CustomerTextActivity for the app-info and FAQ entries. It passes a string resource id under the "TITLE" extra, and the receiving activity resolves that id to text. Today those ids are title_app_info and title_fags. The legal screen is moving its titles to header-text resources such as corporateInformation_HeaderText, so I am pointing these two at applicationInfo_HeaderText and FAQ_HeaderText. An int id is still passed, so CustomerTextActivity's handling does not change. I still need to confirm that both new names exist in the string resources, and decide whether the old entries become unused and can be deleted.

Other files are switching to `using static Common.Core.IoC;`, which suggests IoC is now a class rather than a namespace. The plain `using Common.Core.IoC;` here probably would not compile anymore, so I am dropping it. Anything in this file that uses IoC members has to resolve through another reference, probably the qualified IoC.IoCContainer form that EndOfLifeActivity uses, or through a static import if needed. A test should open each menu entry and check that the title shown matches the intended header text.